The client master refresh in "Update From DataBases" copies parties from the back-office databases into the RMS party master, but it loses track of which segment each party came from. Equity, FX and commodity party masters all arrive the same way. On combined back offices the same party code can come from more than one of them, so the copied rows cannot be told apart. Each copied party should carry a record type for its source segment: 1 for the plain party master, 2 for FX and 3 for commodity. A plain back office should produce type 1.

The routine picks one of four queries depending on `Db`. COMDATA, FXDATA, FXPRO and COMPRO read partymst joined to distinct shortcodes. NSEPRO fills the missing RMTLCODE and SMSSEND columns with literals. ZENDETIA and ELBELIO UNION ALL the COpartymst, FXpartymst and plain partymst tables. Any other database reads its own partymst. Every row goes into a parallel string array per column, and the arrays are array-bound to RMSPARTYMSTUPDATE in batches, with a final call after the loop. Nothing in any of these paths records where a row came from.

I want to give each row its origin as a record type. For ZENDETIA and ELBELIO this has to be done row by row, because one result set mixes three source tables. Working the type out in C# from the `Db` name would only give one value for the whole set, and that is wrong for the union. So the type belongs in the SELECT. I will put a `rectype` literal as the first column of every query and every union arm, so the arms stay column-aligned: '3' for the CO tables, '2' for the FX tables and '1' for the plain partymst. NSEPRO and the default branch get '1'. For the COMDATA/FXDATA/FXPRO/COMPRO group, the name itself decides: a name starting with "CO" is commodity (3) and otherwise it is FX (2). That literal is numeric rather than quoted. Since the reader value goes through `ToString()`, either form arrives as the same text, so it works.

On the C# side I need a `RECTYPE` array sized like the others and filled from `oracleDataReader["RECTYPE"]` next to SMSSEND. I also need a `pRECTYPE` Varchar2 input parameter on both call sites: the batch call inside the loop and the final call after it. The placeholder goes last in both `CommandText` strings. I add the parameter right after pSMSSEND so the parameter order matches the placeholder order in both places. If only one call site were updated, either part of the batches or the final remainder would fail on the procedure signature. `ArrayBindCount = count` already limits each call to the entries filled for the current batch, so the new array follows the same rule as the others and needs no special handling.

The stored procedure RMSPARTYMSTUPDATE has to accept the extra argument. RMSC_RMSPARTYMST probably needs a RECTYPE column for it to write into. Both live outside this file and still need a look, because without them every call will fail. I should also check whether the procedure's key or merge logic should include the record type. Otherwise a party code that arrives from two segments may still collapse into one row, which would defeat part of the purpose.

Edge cases: the union arms must keep their column count and order identical, or Oracle rejects the whole statement. The NSEPRO branch still relies on literals for absent columns, and adding one more literal at the front does not disturb that. The error path for a failed batch stays as it is, logged and reported, and reading continues with the next batch. Like the rest, the new array keeps stale entries from the previous batch past `count`, and `ArrayBindCount` leaves them out.

A test should go through the screen the way a user does. Open "Update From DataBases" from the main menu, tick only BACKOFFICE, choose "Client Master" and press the update button. It should expect the "Partymst updated" message. Seed two parties with a branch in region WEST, then read RMSC_RMSPARTYMST back and check that PAR_CODE, PAR_NAME and REGIONID are right and that RECTYPE is 1, since BACKOFFICE falls through to the plain partymst query.